The difficulty selection popup has two problems when it is reopened. Once the add-count button has been hidden because the player's VIP level allows zero buyable times, it stays hidden on later opens even when buying becomes possible. Also, when the list is rebuilt, the old difficulty items are still laid out with the new ones, so the table is positioned wrongly. Both should show correctly every time the popup opens.

In the Init path I look up currentTimes from the VIP config for the player's current VIP level. When it is 0 I hide the "Button_AddCount" child of mAddCountBtn, but no branch turns it back on. Since the popup object is reused, a button hidden once stays hidden after the player's VIP level rises. The fix is to make the state explicit in both cases, hidden at zero and shown otherwise, so each Init sets it fresh. A single SetActive(currentTimes != 0) would work just as well. I'm keeping the if/else to stay close to the existing shape.

In CreateItems, Destroy is deferred to the end of the frame, so the old children under m_table are still its children when UITable repositions, and they take up layout space. I'll detach each child by setting its parent to null before destroying it. Changing parents while iterating the transform enumerator is risky, so I'll loop by index from childCount - 1 down to 0. A test should reopen the popup and check two things: the item count matches the config list, and the add button is visible once currentTimes is nonzero.